Dynamic objects that no player has seen during a sweep should be idled at the end of every sweep over the players. Today this rarely or never happens once the index wraps past the last player, so unseen objects probably stay enabled and keep costing work.

The step reads playerIndex and checks for 0 to call DisableUnusedThisCycle. Only after that does it apply playerIndex %= numPlayers. Elsewhere the index is probably advanced after each step. If so, when it runs past the last player it holds numPlayers, not 0. The check then fails, and the modulo quietly wraps it to 0 and handles player 0. The end of the sweep is never noticed. With a single player, the index would be 0 only on the very first step. The same miss happens when the player count drops and the index lands on 0 through the modulo.

My fix is to normalise the index before testing it, so the wrap and the count-drop case both count as the end of a sweep. The early return for zero players stays ahead of the modulo, which keeps it from dividing by zero. A test should pin down that with one player, and with several, objects nobody saw get idled after each full sweep, not just after the first one.